In the DropProc methods, one StringBuilder is shared by every drop block and is never cleared. Each execute call therefore resends every earlier guarded drop before its own. Each batch should carry only its own drop, so the SQL sent matches what each block intends.

Today DropProc builds one StringBuilder and keeps appending the "if exists ... drop" text for each procedure, including sp_td_details and sp_ChildVaccineEffectRegister, without resetting it. Each execute therefore sends the whole accumulated text. The if-exists guards make the repeats no-ops once a procedure is gone, and the summary comment even documents that behaviour. It still sends needless, growing batches that are hard to read or debug. I clear the builder before each later block rather than creating a new StringBuilder per block. That keeps the existing structure and variable, and it is the smallest change. The summary comment describing the accumulation becomes false, so it goes.

The same pattern appears in other DropProc methods under different builder names (sb, strBuild, builder, sqlCommand1). They all need the same reset, and their comments about resent blocks need removing. The LIKE '%...%' matching is left alone. A test should confirm that each executed command contains only its own procedure's drop.